Several test classes, including the fire, load-combination and report tests, each build the Forces page themselves. They call the ForcesViewModel constructor with the screen, store, clock and four services pulled from the test container. The same seven-argument call is copied at every site. When the constructor's dependencies change, every copy breaks and has to be edited by hand. Tests should get a Forces page wired the same way, from a single place in the shared test harness, so that a constructor change means one edit.

Today each test that needs the Forces page calls new ForcesViewModel(pages.Screen, pages.Store, pages.Clock, ...). In that same argument list it resolves ICoordinateConventionSource, IAppSettingsService, IDesignCodeEditService and ICombinationProvider through pages.Get. In FireTests this happens three times, and LoadCombinationTests and ReportTests each repeat it too. The argument lists look identical, but nothing keeps them that way. The duplication is the whole problem.

I'll add a Forces() method to the Pages harness that returns the view model, built with the harness's own Screen, Store and Clock and services resolved through Get. That needs a using for the LoadCases view-model namespace in Pages. Passing Clock matters because Settle advances that same clock, so the page's throttles and delays stay under the test's control. I'll note this in the doc comment. I'm choosing a plain factory method over registering ForcesViewModel in the service container. Registration would hide which scheduler it gets and could hand out a shared instance across calls. Each test wants a fresh page, created at a precise point relative to LoadState or SwitchSectionType. A method returns a new instance on every call and keeps that ordering obvious.

The call sites become var forces = pages.Forces(), placed exactly where the constructor call was, so the order relative to FireViewModel creation and Settle does not change. FireViewModel keeps its own three-argument construction, since it isn't the duplicated one here. Behaviour should not change at all: the existing fire, combination and report tests passing as before is the check. No new test is needed beyond that.